The Discover button's handler refers to the OPC UA discovery dialog, its discovery URL and its selected endpoint through opaque names (iomank, two members both called ioma). This hides what the code does and makes the warm-start and endpoint-pickup logic hard to maintain. It should read in descriptive terms without changing behaviour.

Today btDiscover_Click creates an iomank, a dialog used as an address book. If tbIPAddress holds an absolute URI, the handler seeds the dialog's ioma with the scheme, delimiter and authority. On DialogResult.OK it reads a COpcUAEndpoint back from another ioma and, if it is not null, writes its EndpointURI into tbIPAddress. So one name, ioma, covers both a string input and an endpoint output. A reader cannot tell these apart without opening the dialog class.

I will point the handler at jallaNex.OpcUAClientDiscoveryForm and use its DiscoveryUrl and SelectedEndpoint members. This matches the wider renaming across the client, where CertificateComboBox, BandedGridLayoutManager and DummyModuleControl replace other opaque names. The flow stays the same: URI parsing, seeding only the scheme and authority, the OK check and the null guard. The form class and its two properties still need a check to confirm they exist under those names. Any other callers of iomank probably need the same update. A test should pin down three things. A URL with a path gives only the scheme and authority as the discovery URL. An empty or invalid text leaves the URL unset. Cancel or a null endpoint leaves tbIPAddress unchanged.